The hardware state flags enum has collected many alias names for the same bits, such as Unknown, None, RepairMode and UvvAlarm, each added so the driver, the module info code and the web API could keep their own spelling. We want each bit to have one name. The aliases are being taken out of the enum, so this driver's state evaluation has to use the single set of names and still compute exactly the same flags. One name per bit keeps logging, string conversion and comparisons readable, and stops new aliases from creeping in.

GetHwState starts from the Unknown alias. It returns that value for a null row and ORs it in again when HW_State is null. It sets RepairMode when HW_RepairMode is true, and UvvAlarm when bit 4 of HW_UvvState is set, ahead of the else-branch on bit 2. The method that builds the state strings compares the result with Unknown. In the enum, Unknown is defined as unknown, RepairMode as repair_mode and UvvAlarm as time_alarm_due. Switching to the canonical names therefore changes no bit value, only which identifier the code refers to. Once the alias members are gone, these references will not compile, so each one moves to its lowercase name. The field initialiser in the proxy class that used None moves the same way.

I am mapping each alias to the member it was actually defined as, not to a name that merely looks close. UvvAlarm is the case that matters: there are also time_alarm_warning and time_alarm_overdue, and picking the wrong one would quietly change which UVV stage is reported. So UvvAlarm becomes time_alarm_due, as its definition says. The ValsaRaAlarm_T call passes OnlyReadAll by name. I am passing false as a plain third argument so the call no longer depends on that parameter name. I still need to confirm against the constructor signature that the third parameter is the boolean read-all switch.

The rest of the project probably still uses the old names, including the module info code and the web API, and each of those places needs a look. A test should pin down that a null row yields exactly unknown and that the string method then takes its unknown branch. It should also check that HW_RepairMode true sets repair_mode. Finally, with both bit 4 and bit 2 of HW_UvvState set, only time_alarm_due should come from that branch.